Across the touch and update handlers, boolean fields are compared against throwaway local variables set to true, for example `testBool == onOff` in imageArtifact's isImagedTouched. This is noisy and hides the real conditions. Tests of a boolean should read directly, and touch behaviour must not change.

Right now imageArtifact.isImagedTouched declares `var onOff = true` and then compares `testBool` and `touchActive` against it. The gating is two nested ifs. The outer one passes when Scroll is not swiped or testBool is set. The inner one passes when the collider matches Physics2D.OverlapPoint(touchPos) and touchActive is set, or when testBool is set. Comparing a bool to a local that is always true is the same as testing the bool itself. So I can drop the local and use the fields directly.

Operator precedence must stay the same. The `&&` still binds tighter than `||`, so testBool still skips both the swipe check and the hit test, which is what the existing comment says. The same pattern occurs in DUMMYBUTTON, PictureEnlarge, EndScreenManager, Title, ClothingManager, CloseButton, Planes and BackgroundButton, so I clean those up together. No behaviour should differ. A check worth keeping: with testBool set, FadeNewPic still fires even while swiped and off-target.